The mobile connector should use the string and formatting helpers from the shared web suite libraries, so that it behaves the same as the rest of the web suite instead of relying only on its own local helpers. It has to keep building cleanly and produce the same output.

Right now this file only pulls helpers from the connector's own Shared.Extensions namespace, so it cannot see anything in IxsaRen.ProjectCost.WebSuite or IxsaRen.ProjectCost.WebSuiteCommon.Extensions. I am bringing both namespaces in here and in the other connector files that need them. I keep the Shared.Extensions import because the local namespace probably still supplies other helpers. The catch is LineEnding. This file uses it, and it probably exists under that name in more than one imported namespace, so the bare name would be ambiguous. Rather than fully qualifying every use, I alias LineEnding to the WebSuiteCommon.Extensions type, as I already do with Scripts. That way the calls stay short and it is clear which one wins.

Only files that actually mention LineEnding need the alias. Files that use none of these types need just the plain imports. The connector project also has to reference the web suite assemblies, which still needs a look. A build should compile without ambiguity errors. A test should confirm that text built with line endings comes out exactly as before.